The data-loading loop in ZombiebookScrollView names its per-line record `wodRead` and declares it on one line, then assigns it on the next. The name is unclear and has nothing to do with zombiebook data, so anyone reading the parser has to stop and work out what it holds. The same pattern appears in ZombiegameMainContents. I want the variable to have a plain, descriptive name and a single declaration, with parsing behaviour left exactly as it is, so the loaders read clearly and match each other.

Today the loop splits each line with `s.Split()` and creates a fresh ZombiebookData. It walks the fields with a `readDataColumn` counter and uses a switch on columns 0 through 11 to fill `zombiebookNo`, `characterNo`, the image names, `imgsizeratio` (parsed with the invariant culture), and the text fields. It adds the record to `zombiebookDataList` only when `readDataColumn >= 12`. The record variable is called `wodRead`, and it is declared and then assigned on a separate line for no reason. The name is unclear. Nothing in it points to a zombiebook entry.

I'll rename it `readData`, which fits the existing `readDataColumn` and `lineDataArray`, and fold the declaration and the `new ZombiebookData()` into one statement. I considered a type-specific name or `var`. A neutral name works better because the same loader shape exists in ZombiegameMainContents for ZombiegameData, and I'm applying the identical rename there, so both parsers read the same way. I'm keeping the explicit type name for the same reason.

This is purely a local rename. The variable is scoped inside the per-line loop, so nothing outside can refer to it. The switch cases, the parse calls, the comment early-exit, and the column threshold all stay as they are. Every case and the final `Add` call must switch to the new name, or the code won't compile; the compiler will catch any I miss. The one thing to confirm by test is that loading a known data file still gives the same list as before. That means the same number of entries, the same field values, and lines with fewer than twelve columns still skipped.